Several sprite-editor menu and project-state behaviours are wrong. The Copy entries in the sprite menus are often missing even when sprites are selected. Edit > Paste does not follow what is on the clipboard the way the sprite list's own menu does. Renaming a sprite or recolouring sprites does not mark the project as modified, so these edits can be lost without a save prompt. Closing the palette picker with OK but no colour chosen still recolours sprites. A new project also keeps the previous project's creation date. Each should act as users expect.

The Copy items in the sprite menus, copyToolStripMenuItem1 and copyToolStripMenuItem, take their visibility from the matching clone item by reading cloneSpriteToolStripMenuItem.Visible or cloneImageToolStripMenuItem.Visible. In WinForms the Visible getter on a ToolStripItem reports whether the item is actually on screen, which also depends on its parent dropdown being open. When these assignments run with the menu closed, the getter returns false even though the clone item was just set to visible, so Copy gets hidden. Available reports the state that was set, whether or not the menu is showing. That is the value these assignments want. I will switch the reads to Available in every place that mirrors a clone item: the no-selection branch, the branch that turns everything on, the list-menu opening logic, and the end of the method that sets the recolor and rearrange labels.

Edit > Paste is the second part. editToolStripMenuItem_DropDownOpening is empty right now, so the Edit menu never re-checks the clipboard or the selection. cmImages_Opening already works out visibility for the shared items, including the paste entry. The simplest fix is to call it from the Edit menu's opening handler. I could copy the logic into a second handler, but then two copies would drift apart. It gets null for its event args here, so I still need to check that cmImages_Opening never reads or writes e, for example e.Cancel. If it does, I will pass a fresh CancelEventArgs instead.

Unsaved-change tracking has two holes. lvImages_AfterLabelEdit writes the cleaned label into the Sprite's name but never calls SetProjectChanged. The recolor path that opens PalettePicker changes colours and refreshes thumbnails, and it also leaves the flag alone. I will call SetProjectChanged(true) right after the name is set, and again after the loop over selected sprites, once every thumbnail has been refreshed. In both places the call goes inside the branch where something really changed.

The same recolor path accepts any OK result. Per the case I need to guard, PalettePicker can close with OK while GetSelectedColor returns Color.Empty. The code then goes on to apply that empty colour to the selected sprites. I will add a check that the selected colour is not Color.Empty to the OK condition, so that case does nothing and does not mark the project changed. The existing GetPalette and GetSelectedColor calls inside the branch stay as they are.

The new-project reset clears comments and platform and unchecks auto-export, but it leaves lbCreatedOn alone. So a new project keeps the old project's date, and that probably ends up in the saved CreatedOn setting. I will set lbCreatedOn.Text to DateTime.Now.ToString() there. That is the same text form as elsewhere, presumably, and it must round-trip through DateTime.Parse when the project is read back. I should still check how the date is written and read on save and load.

For tests, I want one that selects two sprites, puts plain text on the clipboard and opens the Edit menu through its handler. Copy should then be Available and Paste should not. After clicking Copy the clipboard should hold sprite data, and reopening the menu should make Paste Available. Clicking Paste should add clones with suffixed names. The serializer test should check that a fresh project saves CreatedOn with today's date. The rename test should reset the changed flag first, then confirm that isProjectChanged is true after the label edit.